The equalizer control does not draw its response curves properly. The gain curve collapses into a vertical line at the left edge of the plot. Any sample whose value equals the first or last sample jumps to the control's top-left corner, so a flat response draws almost nothing. One of the two drawing paths plots gain values as the phase curve. Both curves should run across the whole plot width, from its left edge to its right edge. The filled gain area should close on the 0 dB line, and repeated repaints should leave the drawing surface usable.

Today both curve-building routines give every point the same horizontal position. They use `num + Convert.ToInt32(this._tableLeft)`, and `num` is a constant 0, so every sample lands on the left edge of the plot. The gain loop is a foreach that compares each value `t` against `FillY_out.First()` and `FillY_out.Last()`. Any match is sent to `new Point(0, 0)`, which sits in the control's corner rather than the plot's. When the response is flat, or when values happen to repeat the endpoints, most of the curve ends up there. The phase loop in the first routine reads `_yPhaseOutList[i]`, but with the same constant x. The phase loop in the second routine iterates `FillY_out`, so it passes gain values to `GetPhasePointFromData`. That is plain wrong data.

The fix for the gain curve is to decide position by index, not value. I will loop with an index `i` and place each point at an x spread evenly across the plot. The helper that computes this x puts index 0 at `_tableLeft` and the last index at the right edge of the plot, and it guards against a count of 1. The first and last points are forced to a value of 0 and mapped through `GetPointFromData(false, 0f)`. That sets them on the 0 dB line of the plot, not at pixel (0,0), so the filled polygon closes along the axis. I am choosing index-based endpoints over patching the value comparison. Comparing floats by value to find "first" and "last" is fragile, and equal values in the middle of the curve should never be treated as endpoints.

For phase, both routines will use the same expression. The sample is taken from `_yPhaseOutList` at `i * _yPhaseOutList.Length / FillY_out.Length`, and the x comes from the same index-to-x helper. The arrays are probably the same length, since `ComputeCurve` sizes both `_yOutList` and `_yPhaseOutList` to `_pixl + 1`. Even so, the scaled index keeps the read in range if `FillY_out` ever differs in length. The integer product could only overflow with huge arrays, which is not realistic here. `ComputeCurve` now derives `_pixl` from `TableWidth`, so there is about one point per plot pixel, and that matches the evenly spread x positions.

In the paint path, the buffer graphics is disposed in a `finally` after each paint. Probably other code draws into `grpBuff` between paints, and it then hits a disposed object. I will dispose any previous `grpBuff` just before allocating the new bitmap, and then create a fresh one from it. The empty catch stays as it is. The previous `bmpBuff` is still not released when it is replaced, and that needs a separate look.

Edge cases. If `FillY_out` has a single element, it is both first and last, so it gets 0 dB, and the x helper returns `_tableLeft` with no divide by zero. An empty `FillY_out` simply produces no points. If `_yPhaseOutList` is empty while `FillY_out` is not, the index read would throw. That is worth checking in the callers. The demo also now clears `AllByPass` so the curve is actually drawn, which supports checking the result by eye.

A test should check several things. With a flat response, the gain points should have strictly increasing x from `_tableLeft` to the plot's right edge. The first and last points should sit at the 0 dB y coordinate, and none should fall at (0,0). Phase points in both routines should follow `_yPhaseOutList`, not the gain values. Several repaints in a row should not raise an object-disposed error when the buffer graphics is used between them.